The comment above the instalment split in InitGrid explains only the even case, such as 300.00 over 3, and says nothing about totals that do not divide evenly into cents. Readers need to know how rounding is handled so the instalments still add up to the total.

InitGrid computes valorParcela as Valor / NumParcelas rounded to two places, then loops from 1 to NumParcelas. The comment gives only the 300.00 over 3 example, plus the note that a NumParcelas of zero throws DivideByZeroException because decimal division does not produce infinity. A total like 100.00 over 3 rounds to 33.33, and three of those make 99.99. The comment gives no hint of how that missing cent is treated.

The loop probably already gives the last instalment whatever rounding leaves, but I need to confirm that in the loop body before writing it down. If it does, I only change the comment: state that the split is in cents, that the last instalment takes the remainder, and add the 33.33, 33.33, 33.34 example next to the even one. The DivideByZeroException note stays. A test should check that the instalments sum exactly to Valor for a total that does not divide evenly, and that only the last one differs.